There is no test for opening a grid with a client-side override configuration. The client should take the server's deployment and merge the override over it. A test should prove that a transaction timeout set only on the client override takes effect on the opened grid.

The test class has connection tests, and TestGrid opens G1 through GetGridManager().GetGrid with no client configuration. That covers only the plain path. The overload of getObjectGrid that takes an ObjectGridConfigurationImpl sits on ObjectGridManagerImpl, not on the IGridManager interface. So the test has to cast the manager to reach it. I'll set a 30-second tx timeout on the override and then check that GetGrid for the same context reports a TransactionTimeout of 30 seconds. That pins down that the override really merges over the server deployment and is not dropped.

The test needs the server's port to connect its own context, because Open() hides the context it makes. So TestGrid's private port field becomes an internal Port. I'll connect with the same options Open() uses. The test must disconnect explicitly, because this context isn't tracked in TestGrid's contexts list.